The agent-facing tool dispatcher now takes all its reads through the plug-in host interface: which drawing is open, project state, lane probes, help search, index and topics, situations, capabilities, next-step guidance, sheets, frames, impacts, health, diagnostics, matchline plan and plateau batches. The host class in the running plug-in doesn't answer any of these, so it no longer satisfies the interface and the tools can't reach the open drawing. The host should answer each read from what the plug-in already knows, so that tools like get_project_state, list_sheets, get_health and get_diagnostics report the real drawing.

The host class already answers the command side of the interface. RunCommandAsync and the helper NotInThisVersion cover that. The interface has grown a block of dispatcher reads, about twenty members, and the class has none of them. I have to add every member with the exact signature, including the tuple return of GetSheetImpactsAsync and the List return of GetMatchlinePlanAsync, or the build fails. Each one should be a thin adapter over data the class already holds: Document, Status, Workflow, ClaimedLane(), HasBuiltSheets, SearchHelp, HelpIndex, HelpTopic, GatherFacts, EvaluateSituations, LoadSheets, LoadFrames, LoadSeams, TryGetHealthWarnings and LogTail. I'll keep the NoInlining attribute that every member here already carries.

Provenance is simple. In the plug-in the open drawing is the only target, so QueryProvenanceAsync reports Document.DatabaseFile as both the file and the claimed file, and returns null when no document is open. ProbeDrawing hands the target back unchanged. PrepareRepairAsync has nothing to prepare here, so it returns a completed task.

GetProjectStateAsync matters most, because the dispatcher's auto lane resolution refuses whenever DrawingOpen is false or ClaimedArtifactType is null. I'll map the claimed lane to an artifact type: ACAD_VIEWPORT for the sheet lane, ACAD_FIELD_VIEW for the matchline lane, and null otherwise. The same value goes into both ArtifactType and ClaimedArtifactType, so a drawing with no claimed lane takes the dispatcher's refusal path. The layout count depends on the lane: MvSheetCount for matchline, SheetCount for anything else, and 0 when Status is null. ProbeLane and ProbeMatchlineLane report Usable or Absent, depending only on whether built sheets exist for that lane.

For help, SearchHelp gives a best match plus suggestions, but the dispatcher wants a flat list. I'll put Best first, then the suggestions, and drop nulls, since Best can be missing. I'll pass the facet's lane and a limit of 10, and return an empty array when there is no match. GetSituationAsync takes the first evaluated situation and falls back to an empty one that carries only the requested lane. ReadHelpIndexAsync combines the topic count with McpCapabilities' lanes, commands, concepts and laws. Capabilities reuse GetProjectStateAsync, so the state cannot drift between the two tools. A private Facts helper turns the fact dictionary into McpFact records for both guidance and diagnostics.

GetSheetAsync matches either SheetNo or LayoutName, ignoring case, because callers may name a sheet either way. Health sorts the warning severities by HealthTools.SeverityRank, takes the worst as the overall state, and falls back to "OK" when there are no warnings. Diagnostics group LogTail("agent", 80) through HealthClassifier.GroupForDigest and set HasErrors or HasWarnings from the ERROR and WARN categories. Every list read falls back to an empty collection instead of null, so the dispatcher never has to test for null. ApplyPlateauBatchAsync only gets a stub body for now. Its real write path still needs a look, because a default task would break any caller that awaits it.

Tests should cover these points. Project state with no document must lead the dispatcher to refuse auto lane resolution. A matchline claim must report ACAD_FIELD_VIEW and the MV sheet count. The overall health state must be the highest-ranked severity, and "OK" when the list is empty. A get_sheet lookup must succeed with a differently cased layout name. The help search must drop a null Best without throwing.